When another peer syncs an FSM state index that points at a state with no actions, the receiving side throws while applying it. The FSM should simply end up in the synced state without any exception, so that action-less states sync correctly across peers.

When a synced state index arrives, the code calls playMakerFSM.SetState(stateName) if needed. It then unconditionally calls playMakerFSM.Fsm.ActiveState.ActiveAction.Finish(). The existing comment already admits that this throws when the active state has no running action, unlike TryFinishSyncState, which checks first. A state with an empty action list has no ActiveAction, so a peer that receives the index gets a null dereference. I make the chain null-conditional on both ActiveState and ActiveAction, since a state without a running action has nothing to finish. I prefer that over routing through TryFinishSyncState, whose exact semantics I would have to check before reusing it here. Finishing is still called whenever an action is running, so that path is unchanged.

The test builds a networked FSM with two action-less states, Idle and Task, and steps once. It then sets syncer.ActiveStateIndex to 1 as if the authority had written it, and steps again. It should pin down that ActiveStateName is "Task" and that no log line starts with "Exception".